Three things go wrong on the client today. When the server sends an updated copy of the signed-in player, for example after a purchase, it is ignored, so money and other stats on screen stay stale. When the server refuses a challenge, say a mission boss who is not in town or no energy left, the player gets no explanation. Mission rewards and rank-ups that arrive on their own are dropped. The player should see fresh info after a purchase, see why a challenge failed, and get mission rewards and rank-ups in the mission scene.

Today OnGetMyInfoResponseMessage builds a UserContext around a new HNPlayer only when there is no context yet and msg.Player is set. Once signed in, any later copy of the player is thrown away, even though the server now sends one after a purchase. I'll add a branch for that case. When the context exists and msg.Player.Id matches UserContext.instance.me.Id, I copy the Thrift fields onto the existing me with ThriftUtils.CopyThriftObjectToObject and set needsUpdate. Copying in place beats swapping in a new HNPlayer, because other code probably holds references to me. Checking the id guards against writing some other player's info over ours. The tutorial-step handling after this stays as it is.

For a refused challenge, the server supplies a dialog that says why. I'll show it with AlertDialogModule.Alert when Dialog is non-null and still return true, so the message counts as handled.

Mission rewards and rank-ups can arrive while the mission scene isn't open, so popping UI from the handler is the wrong place. Instead I'll store a PendingMissionRewardInfo or PendingMissionRankUpInfo on the mission manager and set MissionScene.needAskForNewMissions so the scene picks it up and refreshes its list. That means the pending fields, the two info types and the scene's collection logic need to exist. The message registration probably needs a look as well. These handlers assume UserContext.instance is set. Tests should pin down a few things: the saloon boards reflecting the mission list, a boss standing only once however many lists arrive, and buying a waiting mission taking its price and putting it on.